The SWAT map workflow writes grid files from point clouds, and it has two failings. First, when radial spread is turned off, each point is still interpolated with a local Bezier surface instead of being written as-is, which smooths values the user asked to keep raw. Second, the grid type produced here does not match the general grid type now used by the rest of the SWAT maps workflow, such as the new sensor placement by zone. Unspread output should reflect the raw points, and these grids should fit the rest of the workflow.

Both save routines in this file follow the same pattern. When applyRadialSpread is true they pass the caller's radius and spread type through. When it is false they force a zero radius together with PointSpreadType.LocalBezier. They then build a SurferGrid with GridFromPointCloudFactory.MakeGridFromPointCloud at a fixed 2.0 spacing and save it with GridSaver.SaveGrid. The comment in the first routine describes the zero-radius LocalBezier fallback. That pairing makes little sense. With no spread, the intent is that each point lands in its own cell, but LocalBezier still implies fitting a surface. PointSpreadType.Point states the intent directly.

I could have left the spread type alone and counted on a zero radius to make LocalBezier behave like Point. I don't rely on that, because I'm not sure the factory treats the two the same when the radius is zero. Switching both branches to Point, and updating the comment to match, is the clearer fix. The caller's values in the spread-on path stay exactly as they are.

For the type, I declare the result as Grid instead of SurferGrid. The other workflow files now import RenraTec.GIS.SurferGrid, and the new WaterSensorPointCalculator works on Grid. That Grid exposes Points, Xlo, XResolution and IsNullValueForThisGrid. This file probably needs the same import. I still need to confirm that GridSaver.SaveGrid accepts Grid. A test should check that with spread off, the output contains only the cells under the input points, with their values unchanged and nothing interpolated between them. It should also check that with spread on, the output matches the old behaviour.